The CSV loading helpers fail or silently misbehave on several ordinary inputs. A header with a trailing or empty comma, such as "a,b,", gives fewer columns than its data lines. A single-column file loads no rows at all. A headerless load into a table that already has a column named "0" hits a duplicate column name. Converting columns to bool or DateTime fails. Appending from a headed CSV hides its errors from the caller. Each of these should load correctly, and the append should report whether it succeeded so callers can react.

AddDataTableFromCSVWithHeader is void. It catches any exception, writes it to LogStorage.Logs, and returns as if it had worked, so a caller cannot tell a bad file from a good one. I want it to return false from the catch and true once the try completes, with the summary comment updated to match. Callers that ignore the result still compile. Because the return type changes, anything built against the old signature probably needs a rebuild, and call sites are worth a look for places that should now check the result.

In LoadDataTableFromCSVWithHeader the header is split with RemoveEmptyEntries but the data lines are not. So "a,b," gives two header columns while "1,2,3" gives three fields, and the existing comment even describes this mismatch. I can make the header split the same way as the data lines, which gives "a,b," three columns and keeps everything positional. Filtering empty fields out of the data lines instead would shift values into the wrong columns, so that direction is wrong.

The same method skips every line with one field or fewer. For a one-column table, every data line has exactly one field, so nothing ever loads. The skip still makes sense for wider tables, where a one-field line is junk. I want to keep it when dt has more than one column, and for a one-column table skip only truly empty lines, so "Name", "x", "", "y" yields x and y. The comment has to say this.

LoadDataTableFromCSV names each extra column k.ToString(). If dt already has a column with that name, Columns.Add throws. When the name is taken, I'll use the column's position, k plus the existing count, which is what the comment will describe. That position-based name could in principle also be taken in odd tables, so it still needs a look. In DataTableChangeColDataType, each column's DefaultValue is set to "0" after its type changes. "0" does not convert to bool or DateTime, so those columns fail. The code already relies on "0" converting for numeric types, so the smallest fix is to skip the default for bool and DateTime rather than invent per-type defaults.

Tests should pin down several cases. A headed file "a,b," / "1,2,3" should give one row "1","2","3". A one-column file with a blank line inside should give only the non-empty rows. DataTableChangeColDataType on a two-column table typed bool and DateTime should return true, and the second column should end up typed DateTime. Adding a case for the append returning false on a missing file, and for a headerless load into a table already holding a "0" column, would cover the remaining points.